OnOffEnum's members have been renamed from ON and OFF to On and Off. This drawing's filter on/off code still uses the old names, so it no longer builds against the enum. It should use the new names and keep showing and toggling the filter exactly as it does now.

Today the drawing reads s[1].Value as an OnOffEnum and compares it with OnOffEnum.ON. That choice sets the "On" text (LKEY2_50) and makes segmentFilterOn visible, with the off segment drawn otherwise. The RECTANGLE_31 click case flips s[1] between ON and OFF. Since the enum now defines On and Off, those references don't compile. The fix is a straight rename of each reference. I'm not adding parsing or integer comparisons, because the enum values themselves stay the same and only the spelling changes.

The toggle logic stays as it is. Anything that isn't On becomes On, and On becomes Off. The same rename goes into the other drawings, the default-settings code, and the settings class that builds the FilterEnabled combo box. A check should confirm that clicking RECTANGLE_31 alternates the setting, and that exactly one filter segment shows for each state.